When invoices are generated from the billing queue without editing, the tests only cover the plain path. When billing by commitment (empenho) is enabled and the user picks a per-department fleet template, nothing confirms that the generated service invoices carry the department-specific description. This path needs coverage. With the parameter on and the queued items assigned to a department, the flow should ask for the template, create the notes for items 6 and 7, and write a service description naming that department, such as "Serviços de manutenção da frota do departamento FROTA LEVE".

The existing test GerarDaFilaSemEditarPedeOsParametrosEIncluiOsRpsDeUmaVez selects the Matriz company and sets three months on ServicosAFaturarView. It then checks that new notes (Id > 15) contain faturáveis 6 and 7, that they use ISS service 3, that the items end up "Faturado", and that the user's ID_SERVICO_ISS preference is saved. It never turns on DORNEVO_FATURAMENTO_POR_EMPENHO, so the path that picks a description template and fills DiscriminacaoDosServicos with the department is not exercised.

I'm reshaping this test rather than adding a sibling, since the setup and assertions would be almost identical. Its name changes to GerarDaFilaComModeloSemEditar... to describe what it now covers. In the fake database I set the parameter to "true" and refresh ParametroDeSistemaCache, because the cached value would otherwise hide the change. I also set NomeDoDepartamento to "FROTA LEVE" on faturáveis 6 and 7. Turning the parameter on probably brings up an FSelecionaMultiplosItens dialog. I register a handler that ticks the entry whose text contains "FROTA POR DEPARTAMENTO" and clicks btOk. The match is on a substring, so the test doesn't depend on the exact label or where it sits in the list.

Both faturáveis get the same department, which most likely keeps grouping into notes unchanged. The existing assertions on items, ISS service, status and preference stay as they are. One new assertion requires every generated note's DiscriminacaoDosServicos to contain "Serviços de manutenção da frota do departamento FROTA LEVE". The final semMensagensInesperadas check still guards against stray dialogs. I should confirm that the template is actually named with "FROTA POR DEPARTAMENTO" in the seed data and that the dialog's controls really are called "lista" and "btOk".